When the saved task progress index for a chapter cannot be parsed, the progress getter returns 1 for that call but does not settle on 1 as the chapter's index. A bad saved value should leave the chapter starting cleanly at 1.

Today `GetCurTaskProgressIndex` reloads the index from saved data when the chapter changes, parsing it with `int.TryParse` straight into `curTaskProgressIndex.curTaskProgressIndex`. On failure it logs the error and returns 1 early. TryParse leaves 0 in the out target when it fails, so the cache probably keeps 0. Whatever the getter does after the parse step is skipped, so the next call may see 0 or go back to the bad saved string. The value this call returns then does not match what the cache holds.

Rather than keep the early return and patch the cache beside it, I write 1 into the cached field and let execution carry on down the normal path. The failure then looks like the no-saved-value case, and the doc comment can state that both start at 1. A test should save an unparsable value, restart, and check that repeated reads give 1.